Users can right-click the crossover graphs and save a calculated curve as FRD or ZMA, but the tweeter's high-pass results cannot be saved: its filter response, target response, total response and compensated impedance. Neither can the midrange's band-pass filter and target responses. These curves are computed and plotted, yet nothing keeps them for the save command to write out. Users need them as files to re-import, compare or use in other tools. Each should save like the other exportable curves, and a curve not yet calculated should give a clear notice instead of an empty or broken file.

The save-to-file path maps a context-menu item name to a stored result through a switch; stripping the "out" prefix does not always give the holder's name (outSumRspToFRDMid maps to TotBPRspToFRDMid). For the woofer low-pass results, the midrange totals and the power and listening-window curves, that lookup can probably already land on a process-wide holder exposing a Complex[] Data (or a named array). For the tweeter high-pass curves and the midrange band-pass filter and target curves, this file has no holder. Those results are computed during Crossovers.Calculate and drawn, then lost, so the export has nothing to return.

The file's existing pattern is one sealed class per result, with a private constructor, a lazily created static Instance and a public Data array. I will add six more in that style: HPFltrRspToFRDTwtr, TotHPRspToFRDTwtr, CompHPImptoZMATwtr, HPTgtRspToFRDTwtr, BPFltrRspToFRDMid and BPTgtRspToFRDMid. I could fold everything into one dictionary keyed by item name. But the lookup switch and the rest of the code address the holders by type, so matching the existing style keeps the change small and consistent. The naming is uneven, for example the lowercase "to" in CompHPImptoZMATwtr. I keep that casing because the lookup references that spelling. The midrange menu item names use "Rspto" while the classes use "RspTo", so the switch cases and the class names must each stay exactly as they are.

Data starts as null and stays null until a calculation fills it. The export already checks for null and shows a message, so an uncalculated curve gives that notice rather than a crash. The holders do nothing by themselves. The tweeter and midrange calculation code still needs to assign each result array into the right Data after computing it, and I have to look at where each curve is built. Lazy creation here is not thread-safe, like its neighbours; that matters only if calculation ever moves off the UI thread.

A test should set up the two-way crossover, load the flat FRD and ZMA files, run Calculate, and then assert that each tweeter holder's Data is non-null and has one point per grid frequency. It should also check that the lookup returns that same array for the matching item name. For the second-order Butterworth tweeter, the high-pass filter response should probably sit near −3 dB at fc. A midrange case should do the same for the band-pass holders.